In the Configure view, a configuration opened from a file cannot be closed from the context menu. Quitting the application also throws away unsaved configuration edits without a warning. Users should be able to close the configuration from that menu, and be asked to save changed settings before the window closes, with the option to cancel the exit.

Today the closing handler returns early if m_bApplicationIsClosing is already set. Otherwise it sets the flag and disconnects the device when Module1.g_bDeviceStatus is true, and it never looks at whether the configuration has changed. The other new code keeps the device and configuration as last saved so unsaved changes can be detected, and it adds AskToSaveConfiguration, which OpenConfigurationFile already calls before it opens a file. I want the same prompt here, after the re-entry check and before the flag is set. If the user cancels, I set e.Cancel and return, leaving the flag unset and the device connected. I check e for null because the handler is probably also called directly, with no event args.

For the CONFIGURE_VIEW context menu, I put m_mnuScnFileClose and a separator (mnuCloseSep) ahead of the existing items. Close gets its click handler where the menus are wired. A test should check that cancelling the prompt keeps the window open and the device connected. It should also check that an unchanged configuration closes without any prompt.